When the data grid's ItemsSource is replaced, the undo/redo history from the old source survives. A later Ctrl+Z can then try to apply an old edit to the new data, or leave an undo count that no longer fits anything on screen. A new items source should start with an empty edit history.

OnItemsSourceChanged currently unwires the grid model's events, disposes the old View, and builds a CollectionViewAdv over the new source, or sets View to null when the source isn't enumerable. It then regenerates columns and rows. It never touches UndoRedoController, so recorded cell edits outlive the records they belong to. Now that each recorded edit carries its RowData record, undo writes to that record wherever it sits. With the history kept, Ctrl+Z after a source swap would change an object from the old list, or in some cases index into the new one.

I'll call UndoRedoController.ClearHistoryDueToGridChange() at the very start of the handler, before the view is torn down. That way nothing can run against a half-disposed view. It also covers the null and non-enumerable cases, since the clear doesn't depend on the new value. I'll update the summary to mention that the history is cleared. The test should edit a cell, assign a new list, press Ctrl+Z, and check that the new record is unchanged and that UndoCount is 0.